The morphology sample breaks once there is no image to run an operator on. If the source image fails to load, or MM_Custom is selected without a valid mask, the operator click handlers crash while cleaning up their result. There is a second problem with masks. A mask file that is rejected for the wrong bit depth or for being larger than 256 × 256 stays loaded and may still be used, or a stale mask stays on screen. Loading a new source image also leaves the old mask in cvDisplay3 even though the mask itself is cleared. The sample should cope with having no image and no mask, and the mask display should always match the mask actually in use.

Each operator handler, such as the erosion, dilation, opening and closing paths, passes the source and cvImgMask.Image to the operator and gets ImgDest back by ref. It assigns ImgDest to cvDisplay2.Image, then calls ImgDest.Dispose() and refreshes the display. When there is no source image, or MM_Custom has no mask image, the operator produces nothing. ImgDest stays null, the Dispose call throws, and the handler fails instead of just showing an empty result.

The fix for the handlers is to guard the Dispose with a null check in every one of them. Assigning null to cvDisplay2.Image is fine because it simply clears the display. The order still matters: the display takes the image first and the local reference is released afterwards, as the existing comment says. I am not pre-checking for a source or mask before calling the operator. The operator already signals "nothing" by leaving the reference null, so checking the result covers every cause in one place.

The mask loader checks that plane 0 has bit depth 8 and that the mask is at most 256 by 256. On failure it shows a message and returns, but cvImgMask keeps the rejected image. The comment only promises that the mask isn't shown, yet a bad mask should not be used either. So on both rejection paths I clear cvImgMask.Image and cvDisplay3.Image, and I reword the comment to say that a rejected mask is neither shown nor used. Likewise, when a new source image is loaded, the code already sets cvImgMask.Image to 0 so that MM_Custom needs a fresh mask. I also clear cvDisplay3 there so the old mask doesn't linger on screen. The bExecute_Click that follows then runs the selected operator, and with MM_Custom selected it runs with no mask, which is exactly the null-result case the new guard has to handle.

Tests should pin down several things. Executing any operator with MM_Custom and no mask must not throw and should leave the result display empty. Loading a mask with the wrong bit depth, or one over 256 pixels in either dimension, should show the error and leave both the mask and cvDisplay3 empty. Loading a new source should clear cvDisplay3. The existing operator results on a real image should stay unchanged.